Taking a snapshot while a video recording is running corrupts the recording's state. The snapshot code writes its picture and thumbnail names into the same fields the recorder uses for the current video and its thumbnail. When the recording then finishes, it uploads or refers to the snapshot files instead of its own. A snapshot should never disturb a recording in progress, and both the snapshot and the video should be uploaded correctly.

Today the snapshot task runs on Task.Run. Under argbLock it builds the sh and thumbSh file names from GetVideoAndThumbAndShFileName and stores them in VideoPathFileName and ThumbnailPathFileName. It writes the thumbnail and then, only if that works, the full-size JPEG. After the lock it passes those same properties to UploadVideoFileAndSendNotifications. Those properties are probably also what the video recording path reads when it finishes, so a snapshot taken mid-recording overwrites them. The upload call also runs after the lock is released, so even without a recording, a second snapshot could change the properties before the first upload reads them.

The fix is to keep the snapshot's two paths in locals declared inside the task. It assigns them under the lock, uses them for both JPEG writes, and passes them to the upload after the lock. I choose locals over saving and restoring the properties or guarding them with another lock, because the snapshot has no reason to touch recorder state at all. Locals also close the race with overlapping snapshots. The short-circuit order stays as it is, so the full picture is still written only after the thumbnail succeeds. I'll update the comment to explain why the names are local. Other code that reads VideoPathFileName right after a snapshot still needs a check, since it may have relied on this side effect. A test should start a recording, take a snapshot, and then assert that the recording's video and thumbnail paths are unchanged and that the snapshot upload gets the sh and thumbSh paths.